Tamed creatures that stand near the portal but farther from the player are left behind when the player teleports. Which followers come along should depend on how close they are to the portal being used, not to the player, so that a herd around the portal arrives together.

In the herd test, the player stands at (0, 0, 2) in front of a portal at the origin. The lox sits at (0, 0, -3), which is 3 m from the portal and 5 m from the player. At that spot it falls inside any reasonable radius measured from either point, so the test cannot tell whether creatures are gathered around the player or around the portal. That is the distinction the wanted behaviour depends on, so the test needs a creature that separates the two.

I am moving the lox to (0, 0, -11). That puts it 11 m from the portal and 13 m from the player. The search radius I am relying on probably lies between those two distances, and I still need to check that 11 m really falls inside the portal's reach. I am also updating the summary comment to say why the lox is placed there. The other members stay as they are: the following wolf, the boar that takes no commands, the other player's wolf and the wild neck. Their expected outcomes should not change. The test should pin down that the lox now travels.